When editing an ingredient in the compound drug grid, clicking Add with a bad entry loses the ingredient. If I pick a row, clear its quantity (or leave the drug unselected) and press Add, I get "Invalid compound drug Quantity" or "Invalid Drug.", but the row I was editing has already disappeared from the grid. A failed validation should leave the compound exactly as it was, with the edited ingredient still in place, so the user can correct the entry instead of having to re-add the ingredient from scratch.

The compound Add handler first handles update mode. When IsCmpoundUpdate is set and dgvCompound has a data source, it removes the row being edited, as the comment before the row-limit check says. Only after that does it check whether more than 24 rows exist, then test whether txtCDDNamePId1 holds a picked drug (its Tag not "" or "0" and its text not empty), then test whether txtQuantity1 is empty or not above zero. So in update mode an invalid drug or quantity shows its message and returns after the original row is already gone. The cause is purely the order of these steps.

The fix is to run both input checks at the very top of the try block, before anything touches the grid. I am not adding a second copy of the checks or restoring the removed row on failure. Restoring would mean rebuilding the row and its totals, and moving the checks is simpler. The checks read only the input controls, so they do not depend on the removal. The row-limit check stays where it is, after the removal, so replacing a row in a full grid still works. Two other early exits also happen before the grid is touched now. One is the exception Convert.ToDecimal throws on non-numeric quantity text, which the outer catch turns into a conversion message. The other is a null Tag throwing on ToString. The focus, SelectAll and tab switch to index 3 behave as before.

The test should load an ingredient into edit mode through a cell click on dgvCompound and clear txtQuantity1. Clicking btnCmdAdd should then leave the grid at one row and record "INVALID COMPOUND DRUG QUANTITY" among the messages. The existing delete and subtotal assertions should still pass afterwards.